When a drag press starts over empty space and no piece has been grabbed yet, the game throws a null reference. A press over nothing can also leave the previously dragged piece held, so it moves or rotates by mistake. Pressing over nothing should pick up nothing, and a double-click then should do nothing.

Today the pick only happens when the ray hits something and the lock is off. If the first frame of a press misses, collideObj keeps whatever it held before, which is null at startup or the piece from the last drag. The position update then runs with no null check, so the first case throws. In the second case a stale piece jumps to the cursor. OnDoubleClick rotates collideObj with no check, so it fails the same way. The fix is to make the first frame of every press set collideObj, to null when the ray misses, and to guard both uses. Just skipping the move on a miss would still leave the old reference for the double-click to rotate.

One edge case remains. On a miss, distance is read from a rayHit that was never filled, so it is probably zero. That only affects posObj, which is not applied to anything when collideObj is null, so it is harmless. Tests should cover a press over nothing with no prior pick (no throw, nothing moves), a press over nothing after dragging a piece (that piece stays put), and a double-click after a miss (no rotation).